The territory packet handlers don't compile against the current `TerritoryController.CreateBuilding` signature. Its building-kind parameter now takes a plain integer. The handlers still cast the packet's kind to the `eBUILDING_KIND` enum before calling it. Buildings must keep loading at the right position, with the server's building index recorded, once a build or work result arrives.

Two handlers call `TerritoryController.Instance.CreateBuilding` with the target index, the kind cast to `DEFINE.GameDefine.eBUILDING_KIND`, and the position cast to int. One uses `ack.Kind` and `ack.PosIndex`. The other uses `result.BuildKind` and `result.PosIdx`. `CreateBuilding` probably now takes the kind as an int, so the enum cast no longer matches. The sibling handlers are going through the same shift. `SetItem`/`LogToast` take int instead of `eITEM_KIND`, `SetCarrierStatus` takes int instead of `eDEFENDFLEET_STATUS`, and guild `SetSkill` level becomes short. So I'll cast the packet fields to int at the call site, which matches those files. I won't add an enum overload or convert inside `CreateBuilding`.

The position cast and the `BuildingDic.ContainsKey` check before writing `i64IDX` stay as they are. Any other callers of `CreateBuilding` still need a look. A test should confirm that a build ack creates the building of the given kind at that position index, and that `i64IDX` gets the server index only when `BuildingDic` has that position.